The title-menu test builds its own copies of the Main, LevelUp and Mission scenes instead of using the shared scene builders the other tests rely on. The copies can drift from what those tests check. I want a single builder per scene, with a way for a caller to see the scene's root once it is built. The root should be named after its scene so callers can key on it.

Right now the LevelUp builder makes its root under the generic name "Root" and gives callers no hook into what it built. The title tests avoid it for that reason and keep their own RegisterLevelUp, along with copies for Main and Mission. Each copy adds a Fader and a background, and the test watches the root for OnDidInAsObservable. I'm dropping those copies and pointing the title test at the shared builders. So LevelUpScene takes an optional Action<GameObject> onBuilt and calls it once the whole scene is filled in. That means after the controller's fields, including canvasRoot, are set, so a hook sees a complete root. The root is renamed to SceneName.LevelUp, because the test keys its roots dictionary on root.name and checks ins against SceneName values.

I'm making the same two changes to MissionListScene, and giving RegisterMain an onBuilt that receives Main.Root. The default of null keeps existing callers working unchanged. The separate LoadMasterData helpers fold into one shared call. A test should check that each menu button loads its scene exactly once and runs that scene's transit-in. For Main it should also check that initialization filled in the remaining-day text.